The search text editor has three problems. Field selections made in the checklist are not reliably saved: loading the stored parameters before saving can overwrite what the user just ticked, so the old choice comes back and the per-window cache may keep a stale set. Typing Polish letters with left Alt (for example Alt+O) does not work, because keys pressed while Alt is held are never handled. The control also stays registered as an application-wide message filter after it is disposed. Choices should persist, Alt letters should work, and disposed editors should be released.

In the save path under !DesignMode, the code first writes TextSearchFields into ControlSettings for ParentWindowId. It then calls FParametersHelper.LoadObjectParameters(this) so that entries for other windows survive, then FetchSelectedFieldsToSearch, then StoreObjectParameters. The load probably writes the stored Active flags back onto the control's fields. Depending on how the fetch reads the checklist, the user's current choice can be lost. The per-window cache is also filled before the fetch, so it can hold an outdated selection. I will fetch first and copy the Active flag of every TextSearchField into a separate array, since the load may change those same objects. After the load I will put the flags back, call FillCheckListBox so the checklist matches, and only then update ControlSettings and store. The merged CResult stays as it is. TextSearchFields can be null, so the snapshot array must have length zero in that case. Restoring by index assumes the load does not reorder or replace the array. I need to check that in FParametersHelper.

PreFilterMessage only reacts to 0x100, WM_KEYDOWN. When Alt is held, Windows sends WM_SYSKEYDOWN, 0x104, instead. So the check of GetKeyState on LMenu together with the letter key probably never runs for the left-Alt combinations it exists for. I will accept both messages. The EditorContainsFocus guard still limits the work to this editor, even though the filter sees messages for the whole application. I will update the comment to mention the second message.

The constructor calls Application.AddMessageFilter(this), and nothing ever removes the filter. The application's filter list therefore keeps every editor alive and keeps calling into disposed ones. Dispose already unsubscribes from the static StyleChanged event for the same reason. I will call RemoveMessageFilter next to that line, and change the constructor comment so it no longer says the filter is never removed.

For tests, the save case should tick a set of fields and save. The stored parameters and ControlSettings should then hold that set, not the one stored earlier, and entries for other windows should stay intact. It should also cover a null TextSearchFields. For the keyboard, a WM_SYSKEYDOWN with left Alt held and the editor focused should produce the Polish letter. After Dispose, the filter should no longer receive messages.